The conversion helpers in the DynamicArrayNamespace code (OconvStr, Oconv and Iconv) all name their conversion-code parameter `Conversion_Renamed`. The name is unclear and awkward. It shows up in IntelliSense, in the XML docs, and for anyone who passes arguments by name. I'd like the parameter to have a plain, readable name that fits the other parameters, with the docs matching. Behaviour must stay exactly the same.

OconvStr takes `Instring` and `Conversion_Renamed` and switches on that second value (for example the "MR2" case). Oconv and Iconv pass the same parameter straight through to privateOconv and privateIconv, wrapped in adjustFields and reverseAdjustFields. Each `<param>` doc tag repeats the `_Renamed` suffix. The suffix carries no meaning, and it makes the public signatures read oddly next to `Instring` and `fields`. I'll rename the parameter to `Conversion` in all three methods. That covers the switch, the forwarding calls and the XML doc tags, so the docs stay valid and the compiler doesn't warn about mismatched param names.

This is only a rename. The method names, parameter order, types and the `params int[] fields` arrays all stay the same, so positional callers compile unchanged. A caller using a named argument like `Conversion_Renamed:` would break, so I still need to search the rest of the project for that. `Conversion` shouldn't clash with a type or member in scope, but I should confirm nothing in the namespace is called `Conversion`. Even then the `switch (Conversion)` would not become ambiguous, since the parameter takes precedence in name lookup. I'm leaving the private helpers' own parameter names alone unless they also carry the suffix. No new behaviour needs testing. Running the existing tests of OconvStr's "MR2" path and Oconv/Iconv with field indexes should be enough to show nothing changed.